The TIFF reader decodes several kinds of images wrongly. Big-endian files misread offsets and multi-byte pixel values. Grayscale images below 8 bits per sample come out with scrambled pixel order and slightly wrong brightness, and rows spill into each other when the width is not a multiple of the samples per byte. Four-channel RGBA images get their channels shuffled. LZW-compressed files are accepted even though they cannot actually be decoded. Images with unsupported sample counts are silently left incomplete. Images should decode faithfully, and anything unsupported should be rejected clearly.

The directory-entry parser reads out-of-line value offsets with BitConverter.ToInt32. That always uses the host's byte order and ignores _littleEndian, so any big-endian ("MM") file gets garbage offsets. There is already a getInt helper that takes a length and is probably endian-aware. Reading the offset through getInt with length 4 is the obvious fix, and it keeps the existing bounds check against _fileData.Length minus totalBytes working on a correct value.

The color extraction for bitsPerSample of 8 and above has the same flaw. It packs bytes least-significant first no matter what the file's byte order is. I pick the shift per byte from _littleEndian, so big-endian samples assemble correctly. The current code also returns the full packed value, which for 16-bit gray can exceed 255 and blow up Color.FromArgb. I shift it right by 8*(colorBytes-1) so only the most significant byte survives. Going through uint first keeps a 32-bit value from sign-extending.

The sub-byte path has two faults. TIFF packs low-depth pixels most-significant bits first, but the loop takes the lowest bits first, so every byte's pixels come out mirrored. I index from the top with (retvalSize - 1 - i). The scale factor 256/(2^n) maps the maximum value to 256 minus one step rather than 255, so white is never white. Using 255/(2^n - 1) hits 0 and 255 exactly, and the Math.Min clamp stays as a guard. TIFF also pads each row to a whole byte, so when width is not a multiple of the pixels per byte, the padding bits currently become extra pixels and every later row shifts. I keep the width from getPixels in a new _imageWidth field. The gray loop stops unpacking a byte once currentOffset reaches a row boundary, which drops the padding. This assumes each row starts at the start of a packed byte, which holds because rows are byte-aligned. I use a field rather than threading width through every call because the pixel-writing code is several calls below where the width is known.

For four samples per pixel, TIFF stores RGB followed by the extra (alpha) sample. The current call passes them as if alpha came first. I reorder the arguments to FromArgb(a, r, g, b) and fix the comment. Any other sample count now throws instead of leaving pixels unset, so bad output fails loudly.

The compression check explicitly lets value 5 (LZW) through. Nothing I can see decompresses it, so those strips would be read as raw bytes. Until a decoder exists, I reject everything above 1 with the existing "Compression type unhandled" exception. That is better than returning noise.

Tests should cover a big-endian file with out-of-line tag values, a 16-bit big-endian grayscale image, a 1-bit and a 4-bit image whose width is not a multiple of 8 or 2 (checking pixel order, row alignment and exact 0 and 255 endpoints), an inverted-photometric case, an RGBA image with distinct channel values, and an LZW file, which should now throw. It is still worth checking that the RGB path (samplesPerPixel 3) is unaffected.